The gage setup screen (frmGageSetup) is not usable yet. It does not show the current gage settings: the four captions and, for each group, the fifteen gage names with their input and class choices. Edits are never written back. Edits to the first group, and to the last seven rows of the second, are not even noticed. Closing the form loses everything silently, and the form-level key handling never runs. The screen should load these settings, ask on close whether to save when something changed, and store them in T_GageEnviron. frmUserGage should pick up the new names without a restart.

Right now frm_KeyDown and the two handlers cboInput1_SelectedIndexChanged and cboClass1_SelectedIndexChanged have no Handles clause, so none of them ever fires. cboInput2_SelectedIndexChanged and cboClass2_SelectedIndexChanged only cover rows 21 to 28, although each group has fifteen rows. As a result blnDataChanged stays false for most edits. The form also has no code that fills its controls from usrGage and none that writes them back, so the flag has nothing to guard.

I'll start with the wiring. frm_KeyDown gets Handles MyBase.KeyDown. The group-one handlers list cboInput1 to 15 and cboClass1 to 15. The group-two handlers extend to 35. Row numbers follow frmUserGage: each group starts 20 higher than the one before, giving 1–15, 21–35, 41–55 and 61–75. I could hook the combos by looping with AddHandler, as frmMenber and frmSupplier do. This form already uses Handles lists, though, so I'll stay with that style and just complete the lists.

To load, I'll write one routine that builds a 4×4 table from the usrGage caption, name, input and class strings for each group. It looks up each GroupBox and its child controls by name, using the group index times 20 plus the row. Each name is a 10-character slice taken with fncStringSeparateValueGet. Input and class are one character per row. Input becomes index 1 only when the character is "1" and index 0 otherwise. Class is converted to a number and used as the index into the four class labels. Both combos are filled through basComboboxItemSet. Looking controls up by name keeps this to one loop instead of 184 assignments. It does assume the designer names match the numbering exactly, and I still need to check that.

Saving reverses the load. For each group I join fifteen names, each padded and cut to exactly 10 characters, and fifteen single-digit indices. A SelectedIndex of −1 is clamped to 0, so an empty combo can never write "-1" and shift every later character. The sixteen values go into one UPDATE on T_GageEnviron inside a transaction. The statement has no WHERE clause because the table holds a single row. If pglParameterExcute reports an error, I roll back and return True.

On FormClosing I do nothing when blnDataChanged is false. Otherwise frmSave asks the user. OK saves; if the save fails the close is cancelled, and if it succeeds basGageEnvironRead reloads usrGage so frmUserGage sees the new names. Cancel keeps the form open. Any other result closes the form without saving. One trap: setting combos from code also raises SelectedIndexChanged, and the handler comment says as much. So whoever calls the load routine, probably the form's Load event, must clear blnDataChanged afterwards. Otherwise every close will prompt. That call site and the reset still need a look, and groups three and four also need checking for complete handler lists.

A test should save a set of values and reload them, checking that names come back unchanged, including an empty name and one longer than 10 characters (which gets cut). It should check that input and class indices survive, including unselected combos, which should come back as 0. It should confirm that opening and closing without edits gives no prompt. It should cover each close choice, including that a failed save keeps the form open. Finally it should confirm that frmUserGage shows renamed gages after a save.